In popup_mini_battle_coin, the method that shows each observed player's row keeps the row's lookup path in a local variable called `name`. That hides the component's inherited `name` property and makes the code easy to misread. I want the variable to say what it holds, with no change in behaviour.

Right now the code builds a path string under "art_3_panel/tournament_observer/grid/player_{0}". For non-team play types it fills the placeholder from util.NormalColorName, and for team types from util.TeamColorName, in both cases indexed by playerInfo.SlotIndex. It stores the string in a local called `name` and passes it to util.Find to get goPlyer. The class derives from popup_mini_battle, which is probably a MonoBehaviour, so `name` there already means the object's own name. Reusing it for a path string is confusing, and it may trigger a hiding warning in the IDE.

I'll rename the local to playerRowPath. The string is a hierarchy path to a player row, not a name, so that is what it should say. The declaration, both branch assignments and the util.Find call all have to change together. Nothing else reads this local. The format strings, the colour-table choice and the SlotIndex indexing stay as they are, so the same row should be found and activated. A quick check is to open the observer popup in both team and non-team rooms and confirm the right rows still appear.